The FPS counter freezes once the game is paused. With Time.timeScale at 0 it keeps its last reading and never switches to "Pause", so a player who pauses mid-game sees a stale FPS number. The counter should show "Pause" while paused and resume updating when play continues.

The coroutine loops forever. When Time.timeScale is 1, it waits 0.1 s, reads Time.unscaledDeltaTime and writes "FPS :" with the rounded rate. Otherwise it writes "Pause". Then it waits 0.5 s. Both waits use WaitForSeconds, which counts scaled time. At timeScale 0 that wait never finishes, so the loop sticks on its trailing wait and never reaches the branch that would write "Pause". The existing comment even admits "Pause" only appears if the game starts paused. The fix I'm choosing is to switch both waits to WaitForSecondsRealtime so the loop runs on real time. Setting timeScale back to 1 while paused is not an option, because that is the game's own pause mechanism. A refresh then takes about 0.6 s while running and 0.5 s while paused, and the comment should say so.

The frame-rate maths is unchanged, since it already reads unscaledDeltaTime. The test should cover the full cycle. It first checks "FPS :60" at normal speed. It then sets timeScale to 0, waits 1 s, and checks that "Pause" is shown. Last, it restores timeScale to 1 so later harness checks are not affected.